When a player reaches the last level of a stage list, the summary page shows a score that is not that level's own result. Replaying the same course afterwards also miscounts mistakes: a single wrong click is not counted as exactly one. The last level should finish like every other level, showing its own score and starting a replay with clean counts.

In GameManager, when a stage is not loaded by id (BAppointStage is false), only the non-final branch calls currentStage.GameOver(0) and stores score into currentScore. The branch for the last stage of CurrentStageInfoList skips both steps before it shows the final summary and the mode's end page. So that summary probably reads a currentScore left over from the previous level. The level's game over is also never run, which probably leaves per-run state such as BaseStage.GameResultData uncleared. A replay of the course then starts with stale counters, and one wrong click does not register as a single ErrorClick.

The fix is to move the GameOver(0) call and the currentScore assignment ahead of the last-stage check, so both branches share them. Copying them into the last-stage branch would also work, but it keeps two copies that can drift apart. The by-id path, which shows only its own summary and then clears the flag, stays outside this block and is untouched.

I'll add tests for both symptoms. One checks that the final level's summary text_Score equals the score of the latest stored result for stage "1003". The other plays Course_C to the game-over page, presses continue, makes one wrong click on the replay, and asserts that ErrorClick is 1.